The launcher's "Tap to continue" prompt and the main menu's tutorial hint do not react to taps as they should. Tapping the prompt should let the main menu in and make the prompt go away. Tapping the hint should hide it until the menu loads it again. Both behaviours need a test.

The launcher scene builds a TapToContinue button wired to the bench's HandleTap. It starts inactive and is stored as TapToContinueObj. Nothing on it removes it, so the prompt has no way of disposing of itself. The "Play Hint" in TutorialResources is only an arrow sprite, a label and a skip button. It has no collider, so a tap on the hint body has nothing to hit. I'll add a TapToAgree to the prompt whose _gameObjectToDelete is the prompt itself. Outside the menu and the game, taking the prompt away is all TapToAgree does. The hint gets a Collider and a TapToClose. I prefer reusing these components over special-casing either case in the bench or the menu code. The hint only needs hiding, not destroying, because the menu shows it again on the next load.

The new CoreTests test should cover the whole path. It chooses the Zalvora platform and loads scene 0, then waits until the prompt is active and taps it. It then waits until Application.loadedLevel is Scene.Menu, MenuManager.Current exists and MainMenuIsUp is true. Finally it taps "Play Hint(Clone)" under the Tutorial Hint and asserts the hint is inactive. The hint check must come after the menu has settled, because the clone only exists once the menu has loaded.